Our game tests repeat the same helpers in every test class: a key press, a button tap after the click delay, and playing the Square level from the main menu. Each copy can drift from the others. They should live once in the shared test base. The level tests keep their own quicker tap and turn-waiting press.

The shared base class `GameTest` is getting a static `Press(KeyCode)` and an instance `Tap(GameObject)`. That `Tap` waits 30 frames for the click delay before tapping and one frame after. `LevelTest` derives from `GameTest` and already has members with those exact signatures, but they mean something else. Its `Tap` clicks at once at the screen centre, because its callers do their own waiting. Its `Press` records the head's direction, steps one frame with the key down, and probably waits until the snake turns on the next grid line. With identical signatures, the compiler warns that these hide the inherited members.

I could rename them, as `PauseTests` does when it turns its key-driven `PlaySquare` into `PlaySquareWithKeys`. That would mean editing every caller in the level tests for no gain in behaviour. Instead I will mark both `new`, which makes the hiding deliberate and keeps every call inside `LevelTest` bound to the local versions. I will also add a comment on `Tap` explaining why it skips the wait.

It is worth checking how the base's other `Tap` overloads behave. `Tap(screen, button)` goes through the static `Tap(gc, button, before)`, not through `Tap(GameObject)`, so the hidden method never affects them.

A test run should confirm three things: the build has no hiding warnings, the level tests still pass with the same timing, and the classes whose copies move to the base still pass.